Our custom font text view takes its font from a layout attribute named `fonttype`. That name reads oddly and does not match the usual "typeface" wording. Layout authors should set the font with a `typeface` attribute instead. Existing behaviour stays the same: Museo500Regular remains the default.

Today `CustomFontTextView` gets the `CustomFontTextView` styleable and reads one int, `CustomFontTextView_fonttype`, with `Museo500Regular` as the fallback. It recycles the typed array straight away and then switches on the value. A value other than 0 or 1 leaves the typeface and paint flags alone. Nothing about the font logic needs to change, only the attribute name.

The styleable constant is generated from the attribute declaration, so renaming the attr in the `declare-styleable` gives me `CustomFontTextView_typeface`. The code then has to read that constant. I'm not keeping `fonttype` as a second, deprecated attribute, because reading two ints would make the handling messy for no real gain.

Several other things need updating with the rename:
- Every layout that sets `fonttype` must switch to `typeface`. Any that is missed will break the resource build rather than fall back to Museo500Regular.
- The class summary and the inline comment should say "typeface".
- I should probably check that no referenced library also declares an attr called `typeface` with a different format, because that would clash when resources are merged.

A test should check three cases: a view whose layout sets `typeface` to the second value gets that font, a view with no attribute gets Museo500Regular, and an out-of-range value changes nothing.